The browsing dialogs (OPC-DA property, DA node, A&E and UA ones) always get their client from the client selector inside RunDialog. Code inside the library, such as tests or a composite dialog, cannot make a dialog browse with a specific client it already holds. The wanted outcome is a way to run each dialog against a supplied client. The licence checks must still run on the normal public path.

In this DA property dialog, RunDialog first does the licensed-action check, then builds the initial node path and the browse form. It hands DAPropertyBrowseable the method group ObtainClient as its factory, so every browse calls the client selector again. There is no point between the licence check and the form setup where a caller can put in its own client. I'll split the method in two. The existing override keeps the licence checks and then calls a new internal overload RunDialog(hwndOwner, client), passing ObtainClient(). The overload holds the rest of the body. The browseable gets a lambda returning that captured client. That means one client per run, matching what the DA node dialog already does. I'm keeping the overload internal rather than public so that outside callers still go through the licensed path.

The same split has to happen in the other browsing dialogs, DA, A&E and UA. It also has to happen in the combined OPC dialog, which can build its browse support from the given AE and DA clients. For tests, I want to pin down two things. First, that the overload browses only with the supplied client and the selector is never called. Second, that the public path still returns false when the licence check fails.